When a product update from the phone interface leaves a price blank, the wrong stored price is removed, or none at all. Uploading an image for a product that already has a graph row can also fail or create duplicates. Blank prices should remove exactly the matching price type, and image uploads should work whether or not the product already has an image.

In the price loop, a blank PriceValue triggers a DELETE from ptypeprice keyed on ptypeid and Pricelist.PriceType. The rest of the loop probably works with a resolved Pricetype variable, the price type id, when it writes a new value. Pricelist.PriceType may be a name or raw code, not the stored PriceTypeid. So the delete matches nothing or the wrong row. I'll key the delete on Pricetype, the same value the write path uses, so clearing and setting touch the same row. I still need to confirm Pricetype is assigned before this branch in every case.

For images, the code always runs an insert into PTypeGraph for the PTypeID and then updates Graph. On a second upload the insert either hits a key violation or adds a duplicate row. Making the insert conditional on "if not exists" keeps the insert-then-update flow and changes little. A test should upload twice for the same product and check that one row holds the latest image. Another should clear a price and check that only that price type's row is removed.